When the wall's durability window is opened for an unstudied castle defence science (2011), it needs the science's level 0 row to price the repair. The test reference data has only a level 1 row, so the window finds no matching row and logs an error. The fixture should also carry level 0 for science 2011, so that the wall repair test can open, refresh and finish the durability window without any error in the log. A fixture that triggers errors hides real regressions.

The builder writes one castle defence row today, id 201101 with scienceLv 1. It then appends that row to the six economics rows (levels 0 to 5) before building the vector. The durability window prices the wall's repair with the row for the science's current level. An unstudied science is at level 0, and the data has no 201100 row, so the lookup probably misses and logs an error. The updated wall test will now catch that, because it collects every LogType.Error message while the window is open and asserts the list is empty.

I'd rather keep the level 1 row than swap it for level 0, because something else may rely on it. So I'll generate both levels the same way the economics rows are made: a range over 0 and 1 that gives ids 201100 + level with scienceLv set to the level. That turns wallRepair into a sequence, so the final assembly needs Concat where it now uses Append.

Both queries are lazy, so the rows are created inside the builder when ToArray runs. The economics rows are evaluated first, unlike now, and then the castle defence rows. No FlatBuffer tables get nested, because each CreateScienceDoc runs to completion before the next starts. The doc comment should say that the wall uses the row of its level, which is 0 until studied. The test should pin down that the durability window logs no error from opening through to the diamond finish.